The main form tests read the working-directory setting ("directory_name") from whatever the machine's configuration holds. That makes the open-files tests depend on the developer's own setup rather than on the folder each test creates. The options dialog has two controls that no test exercises: the choice to use no working directory, and the button that opens the DXF options. I want the open-files tests to run against their own folder and leave the setting as they found it. I also want the options test to confirm that both of those controls work.

The two open-files tests write a CSV into a fresh folder from Start.Folder(). The conversion test also points backup_directory_name at a subfolder and resets it to "user" after the form closes. Neither test sets directory_name, so the main form starts from whatever working directory is configured. Opening files probably depends on that value, so the result can change from one machine to another. The edit-mode test also calls Start.Folder() inline and never keeps the path, so it has nothing to hand to the setting.

I'll keep the folder in a local in the edit-mode test. In both tests I'll set directory_name to that folder before constructing MainForm, because the form probably reads its configuration when it is built. After main.Close() I'll reset the setting to "user", the same way backup_directory_name is already reset. The reset has to come before the asserts, so a failing assertion does not leave a test folder in the shared configuration for the next test. I could remove the dependence inside MainForm instead, but the setting is real user configuration, and pinning it from the test matches how the backup directory is already handled. The editing-screen helper also hard-codes "/tmp/2012Q045.csv", and the XML round-trip test leaves its file dialogs at their default folder. Both should move to the tests' own folder or the temp path for the same reason.

The options test answers the OptionsForm by setting edit mode and the DXF scale, then pressing "exit". I'll also press no_working_directory_Button and then EditDXFOptionsButton. Right after that click I'll look up the single open DXFOptionsForm, keep it in a variable declared outside the lambda, and close it so it does not outlive the test. That lookup only works if the DXF form is still open when the click returns, so it is probably shown modelessly. If it turns out to be modal, the test needs rethinking. Since Single() throws when the form is missing, the later NotNull assert mostly documents the expectation.

The Dialogs helper currently calls the answer directly inside its polling tick. If an answer opens another window, such as a message box, the tick is stuck inside that call until the window goes away. I'll have the helper call form.BeginInvoke(answer, form) so the answer runs after the tick returns, and update the comment to say so. A window opened by the answer can then be handled on a later tick instead of stalling this one.

After the form closes, the options test should read directory_name and then reset it to "user" before asserting. It should assert that the stored value is "none" after the no-working-directory button, and that the DXF options form was reached. The existing checks on edit_mode_on and dxf_scale stay, and their resets stay before the asserts as well.